The half-width alphanumeric check used by the CSV importers has a misleading name. IsValidHankakuEisu returns true when a string contains characters other than printable ASCII, and that is the reject condition. Callers read as if valid names are being rejected. Rename it so the name matches what it does, with importer behaviour unchanged.

In CommonFunctions, IsValidHankakuEisu is documented as returning true when the string contains anything other than half-width alphanumerics and symbols, meaning printable ASCII including space. Every caller treats true as a failure. The athlete English name, the athlete nationality, the affiliation name and region English names, the event English name, and the team name and country all call ReportNotice saying non-half-width characters were used. Some of them also skip the row. So the logic is correct and only the name is inverted. Flipping the return value and negating each call site would mean more edits for the same behaviour, so I only rename it to ContainsNonHankakuEisu.

In this file, both the English athlete name check and the nationality check switch to the new name. The empty-string guards and the continue after the nationality notice stay exactly as they are. The other importers, the definition itself, and the see cref in the IsValidHankakuEisu_Regex summary all need the same rename. That regex variant keeps its own confusing name for now. A test should check that pure ASCII input returns false, that input with a full-width character returns true, and that a row with full-width characters in its English name still gets the notice.